The UI tests can hang instead of failing. If the UI thread never picks up the posted test start, or never picks up the posted cleanup (for example because a modal message box is blocking it), the runner blocks with no limit and CI just stalls. When a wait condition does time out, the message is usually empty unless the caller wrote its own description, and the callers that do so each copy the same long expression. I want these cases to fail in bounded time with a readable message. Every condition timeout should report which windows are open, including the text of any message box.

The runner posts the test start to the UI `kontext` and then reads `gestartet.Task.Result` right away. If the UI thread is stuck, that read blocks forever. Cleanup has the same flaw. It posts `AllesSchliessen` and calls `aufraeumen.Task.Result.Wait(...)`, so the 60-second limit covers only the inner task. Getting the inner task out of `aufraeumen` has no limit at all. `Bis` already fails with a `TimeoutException`, but its text is "Bedingung nicht erfüllt " followed by `zustand?.Invoke()`. With no `zustand`, that adds nothing useful.

For the start, I put a bounded wait on `gestartet.Task` before touching `.Result` and assert on it with "Oberfläche antwortet nicht", which tells a blocked UI thread apart from a slow test. For cleanup, I wait on `aufraeumen.Task` first and then on its result, joined with `&&` so `.Result` is read only once the outer task has completed. Both waits use 60 seconds, like the existing cleanup limit. That makes the worst case for cleanup about two minutes, not infinite. I keep the order after the assertion: `Geraet.AlleBeenden()`, then the `fertig` check, then rethrowing the test's own exception. A cleanup failure still takes precedence, as it does today.

For diagnostics, I add one private helper, `Fenster`, and use it whenever no `zustand` is passed. It lists every open form as its type name and a second value. For forms that have a non-public `msgbox_text` field, that value is the field. Otherwise it is the form's `Text`. I chose this over having each caller pass its own lambda because two callers already build nearly the same string, and one of them already reads `msgbox_text` by reflection. Making it the default means every `Bis` call gets it for free. The `DialogForm` wait in the file dialog helper and the save check in the other test file then drop their custom lambdas. The explicit `20` in the file dialog helper goes too, which probably means that wait now uses `Bis`'s default timeout and still needs checking. The other file then no longer needs `System.Linq`. The save check also loses the file path from its message, which is an acceptable trade.

On edge cases, `?.GetValue(f)` returns null when the field is missing, and `?? f.Text` then falls back to the caption. If the field exists but holds null, the caption is also used. `Fenster` enumerates `Application.OpenForms` from the `Bis` timer callback. I need to confirm that timer runs on the UI thread, as a WinForms timer would, so the enumeration is not cross-thread.

A test should pin down three things. A test that leaves a message box open fails within the limits with one of the new assertion messages and does not hang. A `Bis` timeout without `zustand` names the open forms and shows the message box text. Existing tests that finish normally behave exactly as before.